In ElnoRex reports for fields with eleven or more crop zones, the representative zone images come out at a size that does not suit that many-zone layout. These images should be produced at a fixed size of 450 so the report pages lay out properly. Other report paths should stay as they are.

The branch in question runs only when cropZoneStatistics has at least 11 entries and the first entry has a non-null RepresentativeImageImagePath. ZoneStatisticsHelper.GetRepresentativeImagesAndBucketsForReport supplies the representative images and buckets. Today _fileSyncUtils.GetZoneImagePaths receives only those, tempDirectory and _imageDpi, so image size depends only on the shared DPI and whatever default the helper applies. The fix is to pass 450 as an extra argument at this one call. That value is probably a pixel dimension, and I still need to confirm what the parameter means and that GetZoneImagePaths accepts it, either as an optional parameter or through an overload.

I am not changing _imageDpi itself, because it is a field and is probably used by other callers. Scoping the change to this call leaves any other GetZoneImagePaths calls with their current arguments. I need to check those callers still compile and behave as before. A test should confirm that a field with 11 or more zones, with an image path on the first entry, reaches GetZoneImagePaths with 450. It should also confirm that cases failing that condition do not take this path.